The SQL Server backup code writes the backup name prefixes for manual, automatic and decrypt backups as string literals in many places. These include the save-name check, the default name label, the restore list and the routine that backs up each database. If one spelling drifts, backups are written under one prefix and looked for under another, so they drop out of the restore list. I want one definition per prefix that every place uses. The restore setup should also stop creating connection objects it throws away at once. What users see and the names they get must not change.

Right now the backup window spells out "BANCO_BACKUP_AUTO_", "BANCO_BACKUP_MANUELL_" and "BANCO_BACKUP_DECRYPT_" wherever it needs them. The save validation lowercases the entered name and rejects it if it starts with the lowercased auto prefix. The manual save mode builds the label from the manual prefix plus the user name, with spaces turned into underscores and dots removed. The restore setup calls clsSQLServer.GetSQLServerBackups three times, once per literal. The routine that backs up every database builds its names from the same manual literal. Nothing ties the writer and the reader together except matching text. That is the real risk, because GetDateTimeFromName also relies on the prefix shape when it splits on underscores.

I'll put the three prefixes on Global as MSSQLSERVER_AUTO_BACKUP_PREFIX, MSSQLSERVER_MAN_BACKUP_PREFIX and MSSQLSERVER_DECRYPT_BACKUP_PREFIX. Every place that builds or looks up a name will reference them. Values stay exactly as today, so existing backups keep matching. A per-class constant would only move the duplication, because the name-building code and the restore list sit in different classes. Global is already the shared home for gDB and gDBSQLServer. Some display text still carries the literal: the "Benutzername" placeholder label used when gSaveAllUsers is set, and the MessageBox text that names the auto prefix. Those strings would drift if a value ever changed, so they still need a look.

In Mod_Restore, and in the branch where gDBSQLServer is null, the code assigns new Connection() and then overwrites it with Global.gDB on the next line. The first assignment does nothing useful. I'll drop it, but I should check whether the Connection constructor has side effects, such as opening a connection, that someone relies on. Probably it doesn't. While I'm here I'll tidy the nearby helpers. getServerData can return ServerVersion directly. GetDateTimeFromName has an unused LastIndexOf result and calls ToArray on a value that is already an array.

Tests should pin down the following. Names starting with the auto prefix in any casing are still rejected. The default manual label is still the prefix, the cleaned user name, and a trailing underscore. A name produced by the database backup routine appears in the restore list under the manual prefix. Auto and decrypt backups still appear in their lists. GetDateTimeFromName still gives a date-only value for four parts and date plus time for five.